Our collection helpers have gaps. There is no null-or-empty check that takes a read-only collection and uses its count. There is no quick "does any item match" test that takes a plain predicate. And there is no simple way to get the first item of a sequence without throwing or boxing through LINQ. Callers keep hand-writing these loops.

The extensions class already offers IsNullOrEmptyT for any IEnumerable and a set-equality helper, but nothing aimed at IReadOnlyCollection. That means a caller holding one either enumerates it or writes the count check by hand. Also missing are "any match" with a Predicate<T> and a try-pattern first element. I'm adding IsNullOrEmptyR. It returns true when the collection is null or Count < 1, and the different suffix avoids overload ambiguity with IsNullOrEmptyT. ContainsWhere loops and returns on the first match. TryGetFirst returns true and outputs the first item in enumeration order, otherwise false with default.

These stay as plain foreach loops rather than LINQ Any/First, to skip the delegate-to-Func conversion and the exceptions. Neither ContainsWhere nor TryGetFirst guards against null, so a null source throws, the same as LINQ. Tests should cover a null and an empty collection for IsNullOrEmptyR, a no-match case, early exit on the first match, and TryGetFirst on an empty sequence yielding default.